The window test classes for the passcode and registration forms each repeat the same setup and teardown: create the form, show it, get a fresh working folder, and dispose the form afterwards. This should live in one shared place, so new window tests stay short and consistent.

Today both ActivationTests and RegistrationTests implement IDisposable themselves. Each holds a private window created with New on its own form type and a folder from NewWorkingFolder(). Each has a constructor that takes a Vendor and shows the window, and a Dispose that disposes it. Only the form type differs, so every further window test would copy the same boilerplate. I want a generic base class, WindowTests(Of T As {Form, New}), that owns these steps. A shared helper method would still leave the fields and Dispose in every class, so I prefer the base class. The fields become Protected but keep the names window and folder, so the test bodies should not need changes.

The Vendor constructor parameter goes away. The classes keep their Collection("vendor") attribute, so the fixture probably still runs for the collection. I still need to confirm that no test body used that parameter. The field initialisers run before the base constructor body, so the window exists before Show is called. The existing tests in both classes should pass unchanged, each with its own shown window and fresh folder.